In the friend leaderboard, any friend's higher score overwrites my saved endless best. The bug is that the score check runs on every row, not only on my own. Separately, rows at rank 4 or lower can keep the enlarged rank label from a top-three entry when the row is reused. Only my own score should update my best, and rank labels should always have the right size.

Right now, in UIFriendListItem, the _labelHScore block compares SaveData.endlessHighScore against _info.score and writes the larger value with no check on whose row it is. Any friend who has a better score therefore replaces the local endless best. The fix is to require isMe in that condition. The same block already uses isMe to decide whether the label is shown, so reusing it keeps the logic consistent. It also means another player's score can never be written into my save.

The rank label has a related problem. When _info.rank < 4, its scale is set to _originalScoreSize * 1.5f, but no other branch resets it for lower ranks. If a list item that once showed a top-three rank is refreshed with rank 4 or below, it probably keeps the large scale. Both places that set this scale need an else branch that restores _originalScoreSize. A test should check two things. First, a friend's row with a higher score leaves endlessHighScore unchanged, while my own row still raises it. Second, reusing a rank-1 item for rank 5 restores the base scale.